During a scan, the scan page falls far behind the actual work because progress is reported for every key visited. The display lags, and the Cancel button reacts only after a long delay. Progress updates should arrive often enough to look live without flooding the page.

Right now the per-location callback in this category class checks `worker.CancellationPending` and, if it is not set, calls `ReportProgress` with `ScanItemStatus.Scanning`, the count `items.Count - firstItem` and the current `location`. It does this for every key visited. The UI side probably queues each report, so on a big scan it spends its time draining that backlog. It then lags well behind the scan and is slow to handle the Cancel click.

I'll throttle inside this method by storing the time of the last report in a field that starts at `DateTime.MinValue`, so the very first call always reports. Later calls return true without reporting until 50 ms have passed. The cancellation check stays before the throttle, so cancel is still noticed on every key. Reports that get skipped are harmless, because each report carries the full count rather than an increment. One catch is that the last count before completion may not get reported here, so I'll check that the finishing code sends a final status. A test should show that many rapid calls produce only a few reports, and that cancellation is still honoured between them.